On the calling-rates country list, clearing the search box and then tapping a row can open the wrong country, one from the last filtered results instead of the row that was tapped. Also, typing in search before the rates have loaded should leave the loading screen up and not crash.

The activity starts `_displayedItems` as `_allItems`, so clicks on the indexed list map straight to full-list positions. When the user types, the `QueryTextChange` handler replaces `_displayedItems` with the filtered array. When the text is cleared, the handler swaps visibility back to `_listView` but leaves `_displayedItems` pointing at the filtered array. A tap on row 0 of the full list then resolves through the stale filtered array and opens the wrong country. The fix is to reset `_displayedItems` to `_allItems` in the empty-text branch. That restores the same invariant the setup relies on. The click handler itself can stay as it is.

Second, `_allItems` can still be null when the search fires before the rates have loaded. The handler would then filter null. So it should return early in that case and leave the progress screen showing.

The tests should cover both cases. After typing, going back and clearing the search, tapping row 0 of `lstCountries` must show `AllCountries[0]`. With the server stopped and the countries empty, typing a search must still show `#loadProgressBar`.